The time-to-beat HUD should only appear once the tutorial unlocks it, and right then. Today the tutorial test checks only the unlock flag. It never checks that the HUD element is absent before the first touch, or that it shows the target time "75.00" afterwards. Add those checks.

The tutorial test asserts that UnlockType.HUDTimeToBeat is locked at the start and unlocked after "touch". That only proves the TutorialManager flag changes, not that the player sees anything. A view could still render HUD/Time/TimeToBeat before the unlock, or fail to render it after, and the test would pass either way. I want the visible scene dump tied to the unlock state. First, the initial "show" output must not contain HUD/Time/TimeToBeat. Second, the output of "touch" together with a following "show" must contain the TARGET_TIME_TEXT node with "75.00". I combine the two outputs because the HUD may appear either in touch's own output or only on the next show.

Matching on the node path and value, and not just the unlock flag, pins the user-facing behaviour. The value 75.00 probably comes from the prototype level's data, so the test will break if that data changes, and that is acceptable. Related flows change at the same time. The online test now reaches the leaderboard through ContinueButton and the map instead of RetryButton. The campaign test asserts that no GearButton appears. Those fit a stricter unlock-driven UI, but they need their own check.